The person-filter dialog has no automated test. We need a UI test that builds a filter from groups combined with "und" plus a field condition, applies the generated SQL, and checks that the person grid narrows to the right record. The test should then save the filter under a name, confirm it is stored as a person filter, re-apply it from the main form's filter list after showing everyone, reload it in the dialog, and delete it. All of this must run without any unexpected message boxes. Without this test, regressions in filtering go unnoticed.

The search view test class covers full-text search and the Bible-passage grouping. The filter dialog, foFilter, has no coverage at all. That dialog builds a group clause and a field clause, turns them into SQL, applies it to the person grid on foStart, and stores named filters in a Filter table. I want one test that walks that whole path end to end, using only the same helpers the existing tests use: Start, NewDatabase, Answering, Pick, Run, Press, Pump, Sql and the Shown list.

The test needs data first: people who belong to several groups and live in different towns. Creating a person takes a sequence of steps. I trigger mnNeuPerson, fill in teName, teVorname1 and teOrt, confirm with btPersNeuPanel, then add each group by typing into coPersGruppe and pressing Enter. That is too long to repeat inline for every person, so I put it in a shared helper that takes the groups as a ParamArray. The filter dialog works on persons, so I also need a small helper that selects a tab on tabMain and raises its tabMain_Click handler. Selecting the tab alone probably does not run the handler code. The test calls it with index 2 before opening the dialog.

The data is chosen so that each condition removes someone. Muster in Bern and Meier in Basel are both in Team and Vorstand. Keller in Bern is only in Team. Requiring "Team (gr)" und "Vorstand (gr)" drops Keller. Adding Ort = Bern then drops Meier, which leaves exactly Muster. So a single remaining row proves that both the group clause and the field clause took effect, not just one of them.

Several points in the run are worth asserting along the way. The dialog title should show that it opened in person mode. btGrOperator has to be clicked twice to reach "{und}". I infer that from the operator cycle, so I check the exact teGrSql text, with Gruppe1/Gruppe2 and the vbCrLf separator. Pressing Enter on coFields with Ort selected should fill coFldWert with the distinct values, sorted Basel then Bern. btApply should produce SQL starting with the join on PersStwVerw As Gr1. btSqlApply should leave one grid row whose Name is Muster.

Saving also needs checks. After btSave with teFilterName set to "Bern Team", the Filter table should hold that name with FilterArt equal to "Pers". Next I show everyone again through coRes "Alle anzeigen" and expect three rows. Picking "Bern Team" in fo.coFilter should bring the grid back to one row. That shows the stored SQL really runs from the main form, not just inside the dialog.

Deletion comes last. The dialog is a default-instance form and was closed once, so I fetch it again through My.Forms before showing it. Then I load the saved filter through coFilter_KeyDown and check that teSQL is filled again. I click btDelFilter and assert two things: the name is gone from the combo, and count(*) on Filter returns 0L. Asserting Shown is empty after saving and again at the end catches any unexpected prompts along the way.